The log-in example creates a simulated camera that has only the factory root account, set to "camera-pw". The client, though, installs its own administrator account next to root. The example should set its camera up the same way, so that logging in behaves as it would against a camera the client has installed.

LogIn calls SimulatedCameras.Add with an address, port, serial, model and "camera-pw". Judging from the other tests in this change, that probably gives the camera only a factory root account with that password. The log-in test in the LogInLogOut area now adds an "admin" user in UserGroup.Admin with the camera's password before it logs in, and the install test stops treating root as the client's administrator. So the log-in path probably looks for the client's "admin" account, and an example camera without that account no longer matches what the client expects.

I'll do what the tests do. I call camera.SetUser right after Add, with a User named "admin" in UserGroup.Admin and the same "camera-pw", and pass false as the second argument. I'll add a comment saying this mirrors the client's install. I reuse the password so the credentials the example already uses still work. For this I need the Telvonex.Vapix.Users namespace imported. I'd rather do this than change the Add helper, because other tests still need a plain factory camera.